The AR catalogue test checks that pressing the download button saves the asset bundle, places the truck and leaves the loading bar at zero. It never checks that the bar actually fills up while the download runs. A bar that stays at zero the whole time would still pass. The test should require that the bar reaches full during the download.

Today the test presses "GUIARSurface/1" and runs the engine for 0.2 seconds. It then asserts that the bundle file "0_1" exists, that "Truck" sits at (3, 0, 5), and that the fill of "1/LoadingBar" is 0. That last check only shows the final state. The bar's progress in between goes unobserved, so a bar that is never updated looks the same as one that filled and was then reset. I can't read the fill at a single moment after Run, because the scene resets it by then. So I need something that samples it every frame during the run.

I'll add a small nested MonoBehaviour to the test class. Its Update keeps the highest fillAmount it has seen. The comment says it reads each frame after the scene's scripts, which probably depends on its creation order; I still need to check that against EngineHost's update order. Before pressing, I set the bar to 0 so no leftover value counts, and attach the watcher. After the run, I assert that the highest value equals exactly 1. That pins the requirement that the bar reaches full, not just some partial value, while the existing final-zero check stays.